The inverted-bit flag properties on this editor input class, such as AllowZero and its neighbours over bits 0 through 3 of mnInitGet, each spell out their logic through throwaway locals. Getters copy the masked bit into a temporary int, and setters copy the negated value into a temporary Int32, before they use it. This clutters several near-identical accessors and makes the shared bit pattern harder to compare at a glance. I want these accessors tidied so each reads as one direct bit test or one direct conditional. The flag semantics must not change at all.

Each of these properties maps a single bit of mnInitGet to a boolean with inverted meaning. A set bit reads as false and a clear bit as true, as the comment notes for AllowZero with flags 0x03. The getter shifts and masks the bit into a local `i`, compares it to zero, and passes the result through Convert.ToBoolean. It then calls GC.KeepAlive(this) and returns. The setter converts `!value` to an Int32 `nFlag`. If it is non-zero, the setter ORs in the bit. Otherwise it ANDs with the complement of the bit. The locals add nothing, and the blank line in each setter makes the four blocks longer than their logic.

I plan to fold the masked expression straight into the `== 0` comparison and test `Convert.ToInt32(!value) != 0` directly in the `if`. I am deliberately not going further, for example by rewriting the setter as a plain `if (!value)` or dropping Convert.ToBoolean and GC.KeepAlive. That would be tidier, but it widens the change beyond removing temporaries and makes it harder to check that the four accessors still match each other. Keeping Convert, the keep-alive call and the exact OR/AND masks keeps this a purely mechanical inline.

The one point to check is the bit-0 getter, which currently casts `mnInitGet & 0x1` to int before comparing. Dropping that cast is harmless as long as the masked value still compares to integer zero the same way. It would even hold if the field's type were wider than int, but I will confirm its declared type. The shifted getters already have no cast, so behaviour stays the same for all four. Other files in this change probably carry the same pattern and need the same inline; I still need to look at them.

A test should pin the inverted semantics for each bit. With mnInitGet at 0x03, the bit-1 property (AllowZero) and the bit-0 property read false, while the bit-2 and bit-3 properties read true. Setting a property to false sets only its bit, and setting it to true clears only its bit, leaving the other bits of mnInitGet untouched.